The generated list-concatenation wrappers check the variant tag of the source against a bare literal 0. That hides what the value means, and it breaks silently if the numbering changes. The check should use the named object kind so it reads clearly and stays correct.

Today the concatenation helper for the VCardTelephoneNumber collection reads the source variant. When its Kind is 0, the handle's Target is taken as the object itself. Any other Kind means the handle holds an ISiApiStruct wrapper, and its inner Target is used. The literal 0 only makes sense next to the comment, and it repeats knowledge owned by the interop layer. I'll compare against global::Aspose.WrpGen.Interop.VariantKind.Object instead. This relies on Kind being typed as that enum, or being comparable with it, which probably holds but should be confirmed. I use the fully qualified name because this file writes the GCHandle and ISiApiStruct types as global::-prefixed. The sibling generated wrappers for other element types get the same treatment so they stay consistent, including the != 0 form in the slice assignment path.

Behaviour should not change, as long as Object has the value 0. A test should pin that down. A plain object source should be read directly. A struct source should be unwrapped. Concatenating the list with itself should still take the snapshot-doubling path.